On the form with the period filter, the label "Období od - do:" is too narrow for its text, and the two date pickers after it sit too close. The label probably gets cut off or crowds the first picker. The label should show in full, with the "from" and "to" pickers spaced neatly after it, so the period selection reads clearly.

In the designer code, labelPeriod sits at x 12 with a width of 80. dateTimePickerFrom starts at x 100 and is 120 wide, so it ends at 220. dateTimePickerTo starts at 230. An 80-pixel label is probably too narrow for "Období od - do:" at the default font, so the text is clipped or runs into the first picker. I'll widen the label to 100, which ends it at 112, and move dateTimePickerFrom to x 114. That picker now ends at 234, so dateTimePickerTo moves to x 240 to keep a small gap. Both pickers keep their width of 120 and their y of 12.

I could set AutoSize on the label instead, but the fixed positions of the pickers still depend on its width, so exact coordinates are the simpler fix. Other controls or the form width may need a look if they line up with the old x 230 or rely on the old right edge at 350, which is now 360. There is nothing to unit test. A visual check should confirm that the full label text shows and that the two pickers do not overlap.